The jobs that depend on the shipped data under StreamingAssets/ have no dedicated tests. Two of them are the texture editor opened on a copied cat ear accessory, whose shipped image is smaller than the editor's tile size and made its layers throw, and the look editor's outline and shading settings. These jobs should be covered by tests in a class of their own. Those tests should reuse the existing studio test steps rather than copying them.

StudioJobTests already has the steps these new tests need. OpenTextureEditor clicks an editor's edit-texture button, answers the dialog when the editor asks to apply the colours, and waits until the main window shows the texture editor screen. AddCatEarCopy adds the cat ear, then adds a copy through the accessory tool panel's Add button, which is read as shipped. Labelled<T> finds the component under a view whose own text or child text matches. All three are private, so only StudioJobTests can use them. I want the shipped-data tests in their own class, StudioDataJobTests, in the same "ModelGraph" collection, so those helpers have to be reachable from outside the class.

The simplest fix is to change those three from private to internal and leave their bodies as they are. The new class can then pick them up with a static import of StudioJobTests alongside Frames. Copying them would let the two classes drift apart, and moving them into a shared helper class would touch every existing caller. StartStudio, NewCharacter, Click, OpenEditor, NothingThrown and BindingLogStaysEmpty are also used unqualified in the new class, so their access needs a look; they are probably already accessible. The texture test should show that a stroke across the canvas changes the selected layer's pixels and that Back returns to the edit screen. The look test should show that outline width and shading shift reach the model's materials and the VRM's MToon properties.